In the two methods that build the SmartGuardian fan configuration, a local variable called currentCPUTemp holds a fixed number of duty points that is added to the measured start percentage to get the second start PWM. The name suggests a temperature reading, which misleads anyone reading or changing the fan curve logic. The variable should be named for what it actually holds, with no change in behaviour.

Both methods set pwmPercetage from RetrieveDutyPowerPercetage, then set currentCPUTemp to a constant. The first uses VAL_TEMPERATURE_TWO and the second uses the literal 10. They assign startPwm = pwmPercetage and startPwm2 = pwmPercetage + currentCPUTemp. The comments next to these lines already say the number is an offset in duty points and not a temperature, for example 35% becoming 45% and mapping to 115. The only problem is the misleading name, so I will rename the local to dutyOffset in both methods and touch nothing else.

I am keeping the comments as they are, and I am not renaming VAL_TEMPERATURE_TWO. That constant is probably used elsewhere, and renaming it would reach past these two methods, so that needs a separate look. Because the variable is local to each method, the rename cannot affect callers. A quick search for any remaining currentCPUTemp references inside these methods is enough. The arithmetic stays exactly the same. A test, if one exists or is added, should check that a known measured percentage produces startPwm equal to that percentage and startPwm2 equal to that percentage plus 20 in the first method and plus 10 in the second, with the same results as before.